The level-closing button on the grid no longer lines up with the shared types and enums it relies on. It still reads the draw constraints as a rectangle, checks for an OLAP cellset mode, and pivots hierarchies out to row or column axis areas, all under older names. The button should close levels and pivot hierarchies out exactly as before while matching the current definitions used elsewhere in the grid, so the project builds again.

Right now the paint code stores `DrawData.Constraints` in a `Rectangle`. The close handler treats the first level of a hierarchy as the hierarchy itself only when `CellsetMode` is `TCellsetMode.cmOLAP`. When it pivots a hierarchy out, it picks `TLayoutArea.laColumnAxis` if `ColumnAxis` contains the hierarchy and `laRowAxis` otherwise. The shared definitions are probably being reshaped. The other file that changes alongside this one compares against `TLayoutArea.laRow` where it used `rsLeftArea`, so the layout areas seem to be called `laRow` and `laColumn` now. `Constraints` seems to be a `Padding`, and the mode this branch means seems to be `cmGrid`. I will bring this control in line with those names instead of adding aliases or casts to the old names, because aliases would keep two vocabularies alive.

The `Padding` switch needs care. `Rectangle` and `Padding` expose different members (X/Y/Width/Height versus Left/Top/Right/Bottom), so any later use of `C` in the paint method still needs a look and may have to change too. The comment still says "OLAP mode", so I need to confirm that `cmGrid` really is that mode and not a different one. If it is not, closing the first level would stop removing the hierarchy. The chart-mode branch and the row/column choice keep the same logic. A test should close the first level of a hierarchy in grid mode and check that the whole hierarchy is pivoted out. It should also check that a hierarchy on the column axis goes out as `laColumn` and any other as `laRow`.